The Titrator procedure models have to follow the renamed enum members: `Options.AsLeft` now replaces `PerformedAsLeft`, and `IndicationResult.Na` now replaces `NotPerformed`. The overall results must still fall back to as-found until as-left is done.

Separately, the screens edit a run's stored test points in place. There is no way to then mark the run, or its as-left pass, as performed, so those flags stay unset.

`ProcedureOvarallAsLeftResult` takes the maximum of `GetResultForOption(Options.PerformedAsLeft)` over `TestPoints`. The overall result returns the as-found result while the as-left result equals `IndicationResult.NotPerformed`, and the as-left result otherwise. With the enum members renamed to `Options.AsLeft` and `IndicationResult.Na`, both getters have to use the new names. The fallback logic itself stays the same. The readings and sensor-input models make the same substitution, so `Na` keeps acting as the "not done" value that the max comparison relies on.

The existing method documented as "Null or empty input throws before any flag is set" probably expects points to be passed in. The screens write into the stored points directly, so they have nothing to hand it, and calling it with empty input would throw. I'd rather add a small virtual method than loosen that guard. It sets `TestPerformed`, and sets `AsLeftTestPerformed` only when `asLeft` is true. Passing false never clears an as-left flag that is already set. Tests should pin down:
- both flag cases;
- the overall result falling back to as-found while as-left is `Na`.

The screens still need a look to confirm they call the new method.